Building the project produces compiler warnings about an exception variable that is declared but never used. The warnings come from the catch blocks in the methods that show the navigation, non-spatial, facility, source, data download, end-use case and chemical concentration forms. They add noise to the build output and make real warnings easier to miss. Those warnings should go away, and the way each form is recreated after being disposed must stay exactly as it is.

Each of these show methods follows the same pattern. It tries to configure and Show an existing form. If that form has already been disposed, it catches ObjectDisposedException, sets the field to null (for example this.spatial.Navigation, this.NonSpatial or ChemConc), and calls the same show method again so a new instance is created. The catch clauses all bind the exception to a variable named ode, but no handler body ever reads it. That is why the compiler warns about a declared but unused variable, once per method.

The simplest fix is to drop the variable name and keep the exception type, as in catch (ObjectDisposedException). Removing the catch entirely or changing it to a bare catch would break the recreate-on-dispose behaviour or swallow unrelated exceptions. Suppressing the warning with a pragma would leave the noise in the source. Naming only the type keeps the filtering exactly the same. I need to check each of the seven catch sites so none is missed. Runtime behaviour does not change, so there is nothing new to test. What matters is a clean build with these warnings gone, and a check that closing a form and opening it again still brings up a fresh instance.